The DeviceCalibrationSH calibration panel no longer builds. The axes, tips and grippers components and the motor driver bus it relies on are now held under different field names, and the places that assign them already use those names. This control still refers to the old ones: axesDal, tipsDal, grippersDal and hcMotorDriverBus. The panel's handlers need to work against the fields as they are now named. That covers pausing and resuming axes, stopping the Z axes, aspirating, dispensing, tip pickup and tip checks, and the gripper moves. Nothing the operator sees or triggers should change.

Today every handler in DeviceCalibrationSH reaches the hardware through four members. axesDal serves both to read DeviceEnable for the selected head and as the first argument to the pause and resume helpers. tipsDal does the Aspirate, Dispense and CheckTipMound calls. grippersDal stops Z6 and Z5. hcMotorDriverBus supplies AxisCollect entries to the gripper axis helpers. Those names are what the control compiles against.

The need comes from elsewhere. The component lookups in the same UI code now assign to aoGpYJuEsY for the AxesComp, OqcpK8h2XZ for the TipsComp and qWip3wMEKt for the GrippersComp. Neighbouring views already call RunBySpeed, GetGripper, RunToCoordAxis and MoveAbsSingleSync through those names. That leaves this control pointing at members that no longer hold the components. The motor driver bus has moved the same way, to oYrqxYHKQd. I still need to look at where that field is declared and assigned, to be sure it is the same object the old name referred to.

I could keep the old names alive as thin properties that forward to the new fields, which would leave this file untouched. I would rather not. Two names for one component invite someone to assign one and read the other. The sibling views have already switched outright, so a bridge here would be the only one of its kind. Renaming the references in place keeps the whole control consistent with the code that fills the fields.

This has to be a pure substitution, so I want to be careful that nothing else moves with it. The DeviceEnable lookup keeps its offset of SelectedIndex plus one. The XYZ handler still switches four axes of the set and the other handler two. Both keep sharing the idBtnXYZPause caption, and both still use the non-short-circuiting &= so every call runs. The stop handler still sends Z4 and Z3 to the axes component and Z6 and Z5 to the grippers component. It must not accidentally swap which component gets which pair. The gripper handlers keep AxisCollect entry 1 for the first three and entry 0 for the last. The literals 60, 90, 10 and 100 stay as they are.

A leftover reference to an old name would either fail the build or, worse, bind to something still declared under that name that is never assigned. That would give a null at runtime. So after the edit I will search the project for axesDal, tipsDal, grippersDal and hcMotorDriverBus. Any remaining hit should either be renamed or be clearly unrelated. The assignments use FirstOrDefault, so the fields can still be null when a component type is not registered. That behaviour is unchanged and not something this rename addresses.

A test should pin down the following. The project builds with no reference to the old field names. Opening the calibration panel and pressing each button still reaches the same component as before. Pause and resume flip the caption and call the axis helpers with the same axis sets. The stop button stops exactly Z4 and Z3 on the axes component and Z6 and Z5 on the grippers component. Aspirate, dispense and the tip checks still report through the same messages depending on their boolean results.